The pause menu and the in-play help tip are built as bare menus right now. The menu builder's helpers cannot give these screens what their components expect. The popup's fox speaks through a speech bubble drawn on a canvas with TextMeshProUGUI text and a matching typewriter, but the builder can only make the world-space TextMeshPro bubble. The chicken and fox bone animations also come without a renderer. The builder needs to make both kinds of bubble and properly rendered bone animations, so the pause and help screens can be fully assembled and tested.

Today `Bones` creates a child and puts a `BoneAnimation` straight onto it. It then adds each clip with a 2-second length and an event at 2 seconds named after the clip. `SpeechBubble` makes a `UIPuzzleSpeechBubblePro`. It fills the ten piece fields one by one through a `Piece` helper that creates a named child scaled to 20×20. It then attaches a TextMeshPro text with a `UIPuzzleTypewriterTextPro` on it. Nothing here can build a bubble whose text is a `TextMeshProUGUI`.

The popup screen wants its `_speechBubble` to be a `UIPuzzleSpeechBubbleProUGUI`. That needs the same nine frame pieces plus the tail, but a `TextMeshProUGUI` text driven by `UIPuzzleTypewriterTextProUGUI`. The bone animations need more too. The options menu now plays a fox-eats-chicken sequence, and the pause button's tail has its own camera. Both probably need the bone animation's object to carry a `MeshRenderer`, since the animation draws through one. I'll add the `MeshRenderer` in `Bones` before the `BoneAnimation`, so the component finds it when it starts up.

For the new bubble I could copy `SpeechBubble` and its ten `Piece` calls. That would double a long block in which a swapped name would go unnoticed. Instead I'll replace `Piece` with a `Pieces` helper. It builds all ten children in a fixed order (TopLeft through BottomRight, then Tail), gives each the same 20×20 scale, and returns them as an array. Both builders then assign fields from the array by index. Keeping a single names list means both bubble kinds always have the same hierarchy. The two bubble types don't share a base type I can rely on for the piece fields, so the assignment lines stay duplicated. That is a small cost compared with a shared interface I would have to add to game code.

The child names and their scale must stay exactly as before, because existing world-space bubbles and any tests that look up pieces by path depend on them. The "Text" child is still created after the pieces in both builders, so sibling order doesn't shift. For the canvas bubble, I add `TextMeshProUGUI` directly on a "Text" child rather than going through `Text`, which produces the non-UGUI variant.

Callers change to match. `OptionsScreen.Build` now takes the hint, aim and history menus. It uses `Bones` for the chicken animations and world-space bubbles for its speech and question bubbles. `PopupScreen` uses the canvas bubble. The pause tests should check a few things. Tapping `GameManager/PauseButton` should open `UIOptions` and put the game in the menu state. Resume should return to the level, and Restart should replace the puzzle. Ideally a help-tip test would confirm that the popup's bubble shows its text through the UGUI typewriter without errors.